Tests that need an HTTP request build it by hand each time, repeating the same request, session and claims-principal setup. The query-string test does this twice, once per request, and hand-copies the session and user to simulate a second request in the same session. Tests should be able to describe a request briefly, by URL, claims and an optional existing session, with the setup kept in one place.

The base test class's user-login method currently builds an HttpContext for "http://localhost/" with an empty query string. It attaches a fresh InProc HttpSessionStateContainer through SessionStateUtility, sets a ClaimsPrincipal with a single NameIdentifier claim, and resets the config system via reflection. QueryStringTests does the same work inline with a Name claim, except for the config system reset. It then builds a second context for the encrypted link, slicing the query out of the URL and re-attaching the first context's session by hand. I want one protected static helper on the base class that takes a URL, an IHttpSessionState or null for a new one, and params claims. It returns a ready context without setting HttpContext.Current, so each caller chooses when the request becomes current.

The query string comes from the text after the first '?'. A URL without one gives an empty string, which keeps the login path's behaviour unchanged. The config system reset moves into the helper, so every request gets it. QueryStringTests then has to inherit the base class to reach the helper, and its System.IO using becomes unneeded. The test should still show that a link built with EncryptQueryString and the session's salt decrypts to "5" and "a&b" when it is followed in a second request sharing the first request's session.